Today the summary grid only lets the operator print one group at a time, which is slow for a full day of orders. A single action is wanted that prints every group the summary grid lists, in order. If a group still needs its package chosen, the batch should stop there and open the package panel so the operator can fill it in.

Right now printing works per group. The operator focuses a row in gridViewOzet, which loads that group through gridViewOzet_FocusedRowChanged, and then presses the print button, which runs btnYazdir_ItemClick. The code already has two flags, FYazidrma and TYazidrma, and an existing handler sets TYazidrma back to false when it finishes, so a batch mode seems partly expected. I plan a ribbon handler that sets TYazidrma true and FYazidrma false. It then walks the rows from 0 up to RowCount, marks every Detay line as sec, moves the focus, calls FocusedRowChanged by hand and calls btnYazdir_ItemClick for each group. Driving the existing handlers keeps the loading and printing logic in one place instead of copying it.

The main edge case is a selected line that has PaketMi set but an empty Paket. In that case I open btnPaketBilgisi_ItemClick and return at once, leaving TYazidrma true so the package flow probably knows a batch is running. I still need to check how that flow clears the flag or resumes. A test should confirm that every group prints when all packages are set, that the batch stops at the first group missing a package, and that both flags are cleared after a full run.